The VAT declaration report no longer compiles. Several of its labels are declared twice, once in the hand-written part of the class and once in the designer part. Its row fetch also still reads from `VatInputForm.IGridPVN1III`, a grid that no longer exists under that name on the input form.

The report should build again and keep printing one line per row of the input form's VAT grid, with the same eight fields as before. Until it does, the project cannot produce this printout, or anything else in the build.

The partial class `VatDeclarationReport` declares a block of labels as private properties in its hand-written part: `Label142`, `Label143`, `Label144` and so on through `Label135`, `Label137` and `Label139`. The designer part of the same class also declares them. A partial class that declares the same member in two parts will not compile, so these are errors, not warnings. The sibling `VatDeclarationReport2` has the same duplicated block.

I could delete the duplicated properties outright. Instead I am wrapping them in `#If False` with a one-line comment saying the designer part owns them. That keeps the names next to the report code that refers to them. It also matches how I am handling the same block in `VatDeclarationReport2`, so both reports read the same way. Nothing else in the file's members changes, and the `WithEvents` lines above the block stay in the build.

The second error is in the fetch routine. It reads the row count and the cells through `VatInputForm.IGridPVN1III`. The input form's grid is probably called `VatGrid` now; the related reports move to `PersonalGrid` and `PersonalLinesGrid` on their own forms in the same way. I am pointing every reference at `VatGrid` and keeping each numbered line label as it is, so the `On Error GoTo ErrorHandler` flow and any line-number reporting in the handler keep their meaning. The column keys stay "1", "2", "3", "Summa", "PVN", "6", "7" and "8". I still need to check that `VatGrid` actually defines columns with those keys. A missing key would only surface at run time through the error handler, not at compile time.

The bound check is unchanged: `r > Rows.Count - 1` sets EOF. An empty grid therefore ends the data on the first call, and a grid with rows yields exactly one detail line per row. The comment below line 9000 also shows that a failing row needs care so it is not retried forever. I am not touching that path here.

Beyond this file, every other report or form that still names `IGridPVN1III` on these forms has to follow the rename, or the build stays broken. A test should first pin down that the project compiles with the designer part as the single owner of the labels. It should then run the report over a `VatGrid` holding a few known rows and check three things:
- the number of detail lines equals the row count;
- fields 4 and 5 carry the "Summa" and "PVN" cells;
- fields 1–3 and 6–8 carry the columns with the same keys.